FindNearestOpponent picks the heard-ball sender as its starting candidate, but scores it by distance from the ball, not from the target. Tracked opponents are then compared against a figure with no meaning. It also throws when the ball position is unknown. The nearest opponent should be chosen by distance to the target alone.

Right now FindNearestOpponent seeds closestDistance with Geometry.Distance(agent.BallPosition.Value, agent.HeardBall.offset). That is the sender's distance from the ball. Inside the try block, tracked opponents are judged by their distance from target. So the starting candidate is measured on a different scale from everything it competes with. Whether the heard sender survives depends on how far the sender happens to be from the ball, not on who is actually nearer. This seed line also sits outside the try, so a null BallPosition throws to the caller instead of ending in the normal result.

The fix is to measure the seed from target, the same way the loop measures opponents. That removes the need for BallPosition in this method entirely. The nullable access goes away, and so does the throw and the comments that described it. I keep the sender as the initial candidate rather than starting from an empty value, because callers probably rely on getting the heard sender when nothing tracked is closer.

A test should cover three cases. A tracked opponent nearer to target than the sender should win, even when the sender is close to the ball. The sender should be kept when it is nearest. A null ball position should no longer throw from this method.